The back-buffer picking code is hard to follow because of one variable name. In both the single-click pick and the box selection, the value read from each pixel's alpha channel is stored in a variable called `current_min_depth`. That value is not a depth. It is the entity group number that the back-buffer pass writes, and the code switches on it to choose a collection such as `model.points`. I want the name to say what the value holds, so the link to `DrawModelForBackBuffer` is plain to readers. Selection behaviour must not change.

The single-click path reads a `pickBoxSize` square of RGBA pixels around the cursor. For each pixel it keeps the smallest alpha below the starting value of 100 and rebuilds the entity index little-endian from R, G and B. It then switches on that alpha to toggle the entity in the matching collection. The box path reads the whole rectangle and toggles every pixel whose alpha is below `model.number_of_entity_groups + 1`, using the same switch. In both places the alpha is compared against case numbers that must match the per-group alpha that `DrawModelForBackBuffer` writes. So the value is a group identifier. Calling it `current_min_depth` suggests a z-buffer comparison, and that invites someone to "fix" it as if it were one.

I'll rename it to `current_min_group` in both blocks. They declare their own locals, so each declaration, assignment and `switch` needs the new name. This is a pure rename. The sentinel of 100, the strict `<` comparisons, the index reconstruction and the case numbers all stay exactly as they are. I considered a broader tidy-up, such as sharing the switch between the two paths, but that would mix a behaviour risk into a readability fix. Some nearby comments still speak of depth: the note about "index 0 and depth 100" and the inline "record eye depth instead of color index". They probably deserve a look afterwards so they agree with the new name.

No tests should need changes. It is worth checking that the project compiles with no remaining reference to the old name. A picking test should still pin the behaviour. A Ctrl-click over a point toggles `model.points.entities` at the decoded index. A second click deselects it. A click where no pixel has alpha below 100 leaves everything untouched.